Several local variables in GE_Engine have misleading names. The freshly spawned bomb instance is called as if it were the prefab asset. The two "twoP" voice-over checks hold the result of GetPlaylistIndex in a variable named as if it were a level count. These names make the code harder to read and invite mistakes. They should describe what the values actually are, with no change in behaviour.

In the rain-bomb spawn routine, the result of GameObject.Instantiate on DSAssets.LevelObjectPrefabs.bomb goes into a local named bombPrefab. That local is the new instance: it gets positioned at spawnPos, its rotation is reset to Quaternion.identity, and its GE_Bomb component is added to bombList. Calling it a prefab suggests the code is editing the shared asset, so I'll rename it to bomb. In the two mid-level voice-over guards that return early unless _currentLevelList is "twoP", the local holds currentRoom.level.GetPlaylistIndex() and is compared with 64, yet it is named levelCount. I'll call it playlistIndex so the comparison reads as what it is.

This is a rename only. I'm not touching the > 64 bound, the early returns, or the spawn logic. Each variable is scoped to its own method, so nothing outside the file depends on these names. Other files get the same treatment in parallel. No test should change: bomb spawning and the voice-over gating have to behave exactly as before, and a successful compile is the main check.